Many source files in the Amt2k core project carry using directives for namespaces they never use. Examples are Infra.Exceptions, Infra.RestServices.Interfaces and Core.Interfaces. This clutter hides real dependencies and triggers unnecessary-using warnings. The files should keep only the imports they actually need, and behaviour must not change.

The PgmScheduledOnOff presentation file imports Amt2k.Core.DotnetStandard.Infra.Exceptions and Amt2k.Core.DotnetStandard.Infra.RestServices.Interfaces. As far as I can tell, nothing in the file refers to a type from either one. The same pattern repeats across the project: stale imports of Core.Interfaces, Protocol.Auxiliary, Infra.Dto, Stored.Query/Command and Models.DotnetStandard.Exceptions. These were probably left behind when code moved between layers. They make a presentation class look as though it depends on infra exception and REST types, which it doesn't.

Apart from adding the CommonPasswordValues class, I am only deleting directives, not reorganising or sorting them, so the change stays reviewable. The risk is that something still resolves through a removed namespace, such as an extension method, an exception type in a catch clause, or an attribute. The compiler is the real test here: the solution must build with no new errors. I'll also check that no ambiguity appears between similarly named types. No runtime tests should need to change.